Two yield statements in the attribute conversion are wrapped in four levels of parentheses around the uint cast and the mask test. That makes them hard to read and review. I want them simplified so the intent is obvious at a glance, with behaviour left exactly as it is.

For the masked attribute, the current code casts attribute.Value to uint, ANDs it with _filterOnDeviceMask or _advancedTerminalsMask, and compares the result with zero. It then yields two boolean entries keyed by AllowFilterByDeviceKey and ShowAdvancedKey. The logic is fine, but the expressions are buried in redundant parentheses. In C#, a cast binds tighter than &, and != binds tighter than &, so only one pair is needed: the one around the AND. Without it, != would bind first. The outer pair around the whole comparison adds nothing, because it is already a complete argument.

This is purely a readability cleanup, and nothing else has to change. The edge cases stay as they are. A boxed int or any other non-uint type still throws InvalidCastException, as the comment there warns, and one input entry still yields two outputs. The existing tests, if any, should keep passing. Useful checks are a value with only one mask bit set, a value with both set, and one with neither, each giving the expected pair of booleans.